The quantification forms still use the old RALVONO names: the aliased LMSQuantityConfiguration is used as RALVONOQuantityConfiguration, and colors come from RALVONOColor. The rest of the codebase is moving to the LMS names. This file should use LMSQuantityConfiguration and LMSColor directly, so the chart form builds against the renamed types and reads the same as its neighbours.

Right now the file brings in CommonDataStructures.SISystem.LMSQuantityConfiguration under the alias RALVONOQuantityConfiguration. Construct takes its systemOfUnits parameter as ITSubjectEntryReadOnly of that alias. The chart's BackColor and GridColor are set from RALVONOColor.GrayWhite. The other Quantification.Forms files in this rename are dropping the RALVONO and AlrinorMicrosystems names in favour of LMSColor, LMSControlPanel and plain VelmeTro. If RALVONOColor no longer exists in VelmeTro.General, this file stops compiling.

The alias points at the same type, so I could keep it. Removing it is cleaner. CommonDataStructures.SISystem is already imported, so LMSQuantityConfiguration resolves once the alias is gone. The parameter type of Construct stays the same underlying type, which means callers of Construct should not notice. I still want a full build to catch any other RALVONO references in the project. A test only needs to confirm that the project compiles and that the chart's BackColor and GridColor still equal GrayWhite.